When a D112 is generated and a sick leave longer than 90 days has no CASS medical expert notice number, a dialog box pops up in the middle of the build. The collected problem list then gets the dialog's numeric result instead of the explanation. The employee name and the reason should appear in the reported problems, with no interruption.

Where the sick-leave checks find a leave over 90 days without the expert notice number, both the inner Else and the outer Else currently do `msg = msg & vbCrLf & MsgBox(...)`. MsgBox shows the text right away and returns a MsgBoxResult. That value is concatenated into msg, so the accumulated problem text ends up with a number, not the name and the reason. Generation is now being split so that ScrieD112 returns the problems found and can be driven from a test without user interaction. A modal box there blocks the run, and the problem it should report is lost. The fix is to append the interpolated text itself to msg. I am not moving the dialog to the caller. Fill_D112 already shows whatever ScrieD112 returns, so the user still sees the message once, together with the other problems.

The 90 to 183 day tuberculosis branch calls MsgBox without assigning to msg. That is separate and I am leaving it alone here. msg is probably what ScrieD112 hands back, and a non-empty result should mean no file gets written; I need to confirm that. A test should use a statement with a leave over 90 days and no notice number. It should assert that the returned text contains the employee's name and the CASS notice sentence, and that the run completes without any dialog.